The code in CParameterInfo that picks a server-type label names authentication server types (Type_ActiveDirectory, Type_Ldap, Type_NtlmV1, Type_NtlmV2) that probably do not match the members of CEnumDefine.AuthServerType. It should use the enum's real names so that each server type still returns its own label.

Right now the code calls .WhatIsMyServerType() and uses a Select Case to return an entry of myServerType. Active Directory gives index 0, LDAP gives 1, NTLM v1 gives 2 and NTLM v2 gives 3, and anything else falls to Case Else. The cases are written with Type_-prefixed names. These probably are not members of Device.Common.CEnumDefine.AuthServerType as that enum is now defined. Its members look like ActiveDirectory, Ldap, Ntlm and Ntlmv2, but I still need to check the enum itself. Other callers are being brought into line with their own enums (SendModeType, EAuthModeSimple), so I fix the references here as well. Adding Type_ aliases to the enum is the other option, but it would keep two sets of names for one meaning.

I keep each member paired with the same index. The one mapping to check is that plain Ntlm really means NTLM v1. If it does, it belongs at index 2, and Ntlmv2 stays at index 3. Case Else does not change. A test should give each of the four server types and check that it returns the matching myServerType entry. It should also check that an unlisted value goes to Case Else.